The background monster's steering code does its own angle math. It calls Atan2 to get a heading, uses MathHelper.WrapAngle for the turn difference, and builds a direction vector from cos and sin, both when it turns toward its target and when it picks a new target. The same job is already done by shared graphics helpers. Make this file use those helpers so the angle handling stays the same across the codebase without changing how the monster moves.

Right now the monster takes its heading from Atan2(dir.Y, dir.X). It gets the wrapped difference to the target direction with WrapAngle, clamps that to BackgroundMonsterMaxAngularVelocity times deltaTime, and turns the new heading back into a vector with cos and sin. When it picks a new target, it adds an offset to the current heading angle and projects BackgroundMonsterNewTargetDistance along it. The same conversions are spelled out by hand in both places, while MathUtils in Shared.Graphics offers ToAngle, ToVector and AngleDist. Other enemy code is being tidied into shared helpers in the same way, so I'll import Shared.Graphics and switch both sites to those calls rather than add private helpers here.

The thing to watch is that AngleDist(a, b) must mean a minus b, wrapped to plus or minus pi, with the same sign as the old WrapAngle(a − b). If the sign or range is wrong, the monster turns away from its target. I need to check its definition. ToVector must give a unit vector, since pos moves by dir times Speed. A test should confirm the turn direction toward a target on each side, the clamp at maxTurn, and that the new target sits at the configured distance.